Many tests drive the in-game developer console by hand. Each one opens it with BackQuote, types commands into txtCommand, clicks btnClose and guesses a wait. This is repeated and brittle, with waits differing from test to test. Tests should instead issue story or console commands in one clear step, so that setup reads as intent and stops breaking on console timing.

In this save test, the setup after looting opens the console with "key BackQuote", waits 0.5, types GV_SET Story.SuspectChosen boyel and QUEST_ADD FixTheShip into txtCommand, clicks btnClose, waits 0.7, and then taps D to move before recording savedAt. The same open/type/close/wait pattern shows up in the quest, gizmo and achievement tests. There is now a Game.Story helper that takes the commands directly, with a Game.Console variant for cases where the console has to stay open (the WS_SEND tests still click btnClose afterwards). I switch this test to Game.Story with both commands.

Game.Story probably leaves the console closed when it returns, because some of the other converted tests follow it with only a short wait or nothing at all. So I keep a short "wait 0.2" before the hold/release of D. That step still matters. It moves the player so that savedAt differs from the spawn point, and the save-and-reload check then pins down that the position and the story/quest state survive the pause-menu save. The rest of the test stays the same.